The HMI has no way for view models to open a modal dialog and learn whether the user confirmed it. The shell needs this for user preferences and the weighings list, and the dashboard needs it for the camera image preview. The progress service also has no implementation the app can register.

Right now IDialogService is an empty interface, so there is nothing a view model can call to show a window. IAsyncProgressService is empty too and has no concrete class. The shell wants to open the preferences dialog and save only when the user confirms, and the dashboard wants to open an image preview on double-click. I add one method, ShowDialogAsync(object viewModel), returning Task<bool?>. That matches Caliburn's window manager, so the shell-side DialogService can simply forward to IWindowManager.ShowDialogAsync. A null result counts as "not confirmed", which is why the shell checks for == true.

I keep the interface free of Caliburn types so core stays independent of it, and the adapter lives in the shell project. For progress, I add an empty AsyncProgressService so the container can resolve it. I note in the IAsyncProgressService doc comment that no dialog uses it yet, rather than inventing members for it now. A test should check that DialogService forwards the view model and passes the window manager's result back unchanged, including null.